When an imported layout brings an image whose short name (say logo.png) already exists in the image list with different content, the import keys the new entry as "logo.png_0". That name has no image extension, and no file with that name is ever written to disk. The entry should instead be a real file, logo_0.png, beside the imported one, so the layout shows the right picture.

AddFileToDB looks images up by short file name. When the path differs and the content also differs, it builds a new name by appending "_" plus newNameCount to the whole path. It then recurses with that name. Two things break here. The suffix lands after the extension, so "a.png" becomes "a.png_0" and no longer reads as an image. Also, nothing is copied there, so the recursive call points at a file that does not exist. I'll build the name with Path.ChangeExtension(importedFullName, Nothing), then the suffix, then Path.GetExtension(importedFullName). That gives "a_0.png". Before recursing, I'll copy the file with CopyImportedFile, passing the new name both as the target and as the ByRef output, because it reports the path it actually used. If the copy fails, AddFileToDB returns False. Repeated clashes still increment newNameCount, so a_0_1.png and so on follow naturally.

A test should import an exported layout after logo.png has been swapped for a different bitmap. It should check that logo.png keeps the other file and that logo_0.png points at the renamed copy, which must exist on disk. It should also check that the imported template references the renamed path.